The entry-note business process still calls the entry-note object through its old public operation names: load, update, check status with SEFAZ, void a number range, cancel, e-mail, print the DANFE, and download the XML. Those operations are moving to the project's internal, underscore-prefixed naming, the convention the outgoing-note code already follows. The entry-note screens must call the internal versions so the project still builds. Querying, cancelling, voiding, denying, e-mailing, printing and downloading notes must behave exactly as they do today.

Every public routine in NotaEntradaBP follows the same pattern. It loops over the selected notes and fills a `With` block with CdPessoaUsuaria from Contexto, and CdTipoNF and NoNota taken from the NotaFiscalVO. It then calls Consultar, then one action: VerificarStatusDaNFNoSefaz, InutilizarSefaz, Alterar after setting NoStatusNFe to 3, CancelarSefaz, EnviarEmail, ImprimirDanfe or BaixarXml. After each note it sleeps and raises ProcessandoNotaDeEntrada. The logic is fine. What needs to change is the names the process layer uses to reach the entry-note object.

NotaEntradaBO is moving to the underscore convention that NotaSaidaBO already uses for Friend members such as _enviarParaSefazOffLine. The new online issue routine is declared as Friend Function _enviarParaSefaz, and its summary refers to the status check as _verificarStatusDaNFNoSefaz. Once the BO exposes these operations as _consultar, _alterar, _verificarStatusDaNFNoSefaz, _inutilizarSefaz, _cancelarSefaz, _enviarEmail, _imprimirDanfe and _baixarXml, the old calls here probably stop compiling. This file has to follow.

I am only going to rename calls. I will not keep public wrappers under the old names in the BO that forward to the new ones. Wrappers would leave two entry points for each operation and hide the point of the convention. The arguments stay exactly as they are: the access key for the status check, IcEnviarEmailDoFormulario for e-mail, .CdTipoNF and False for the DANFE, and the connection plus DsCaminho\key.xml for the download. Friend access only works if NotaEntradaBP and NotaEntradaBO are compiled in the same assembly. That is probably true, since the BO members are meant to be called from the process layer, but I still need to confirm it.

Some behaviour is odd and I am keeping it exactly as it is. In the status-check routine the note is loaded twice in a row. The purpose is unclear, and removing one call does not belong in a rename. The remaining logic also stays the same:
- An empty DsChaveNfe still skips the SEFAZ check and returns the "0*Não existe chave para essa nota" text.
- The download still skips only when the key is Nothing, not when it is an empty string.
- In voiding and cancelling, one False result still makes the method return False without stopping the loop.
- The justification InputBox still offers the previous note's text as its default.
- The DANFE path is still built from CAMIMHO_ARQUIVOS_COMUNS, "\Danfe\", the key and "-Nfe.pdf" after the print call.

Other callers of the old public names, in other process classes, forms or the BO itself, need a search across the solution. Anything that still uses VerificarStatusDaNFNoSefaz, CancelarSefaz and the rest will break the same way. The comments in this file that mention Consultar and ImprimirDanfe by their old names are harmless, but they could be updated so readers are not confused.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that each routine calls the same operations in the same order:
- The status check loads twice before verifying.
- Deny loads, sets status 3, then saves.
- The print and open routines print before building the path.

It should also check the result rules:
- Void and cancel return False if any single note fails, and still process every note.
- The download skips notes whose key is Nothing.
- The status check returns the fixed message for an empty key.